The resample nodes (single-channel and multi-channel, single-shot and continuous) no longer build against the current platform libraries. Terminal usage values, the method-call layout reason and a few type names now resolve differently, and some names are ambiguous between namespaces. The nodes should compile cleanly again and keep their terminal layout: the waveform input stays the data terminal, and every other terminal gets the usage that now means "optional". Until this is fixed, the analysis nodes cannot ship with the updated framework, so palette, placement and code generation for resampling are all blocked.

This node's Init builds its terminals directly. L0, the double waveform input, has TerminalUsage.Data. Every other terminal has TerminalUsage.ControlIndicator: L1 through L4, T0, B0, the outputs R0, R1 and R4, and the bottom-edge Boolean output B2. Init then calls LayoutMethodCall with MethodCallSignatureChangeReason.Initial. The positions, types and directions are all correct. The trouble is that the identifiers these lines depend on no longer resolve the way they used to in the framework we now build against.

The cause is the framework, not the node's logic. TerminalUsage is now the one in NationalInstruments.CommonModel. The member that plays the old ControlIndicator role there is probably Optional, and the sibling resample nodes need the same substitution. The layout reason has also been renamed, to Initialization. On top of that, this file imports several namespaces at once: Dfir, Dfir.Plugin, SourceModel, Restricted.Analysis.SourceModel and others. With those imports, Direction, Terminal, TerminalUsage and IPluginNodeDfirBuilderHelper can bind to more than one type, so plain names become ambiguous.

I could fix the ambiguity by fully qualifying each use, but that would make these long AddComponent lines much noisier. I could also drop a whole using directive, but other types in the file probably still come from those namespaces. File-level using aliases are the narrow fix. Each alias pins one name to the type I mean: TerminalUsage to CommonModel, Direction and Terminal to SourceModel, and IPluginNodeDfirBuilderHelper to Compiler. The rest of the file stays untouched. I will give every resample node the same alias block, so the files stay parallel. One of the continuous-node files imports a slightly different set, so it needs only the aliases that actually clash there. That file also drops its LabVIEW.Restricted.SourceModel import and swaps ViLoader.XmlNamespace for VirtualInstrumentNamespaceSchema.ParsableNamespaceName.

This change moves usage values from one enum to another, so the main thing to get right is semantics, not syntax. Only L0 keeps Data. Everything else, including the outputs R0, R1, R4 and B2, moves to Optional. Whether Optional on an output behaves like the old ControlIndicator, for example in which terminals appear by default or how "create control/indicator" works, still needs checking against the framework. Within this node I want a uniform mapping with no exceptions, and the sibling nodes should follow the same rule. The comments about terminal order and B2's edge placement stay accurate. In the multi-channel continuous node, though, the comment saying "every other terminal is a control or indicator" no longer matches the code and is worth rewording.

Nothing else in this node's Init should change. Coordinates, types and creation order stay as they are, including the error terminals added after the others. Saved documents match terminals by name, so stable names and positions keep existing diagrams loading and wiring the same way. Beyond the four resample node files, any other analysis node that still uses the old TerminalUsage or layout-reason names probably needs the same treatment. Other XmlParserFactoryMethod attributes on ViLoader.XmlNamespace are worth searching for too.

A test should create each resample node through its factory and check three things. L0 has Data usage. Every other terminal has Optional usage and the same direction, type and position as before. LayoutMethodCall completes without error during Init. A round-trip test is also worth having: save a node, reload it under the namespace the parser now registers, and confirm the parsed terminals merge onto the defaults instead of duplicating them.